The job applicant email update and delete paths both call a CRUD helper named only `A`, as do many other entities. The name says nothing about what it does, and overloads are hard to tell apart. These calls should use a descriptive helper name so the code is readable and maintainable.

In the JobApplicantEmail update method, the current record is fetched with `await CRUD.A(item)` into `existing`. The new EntryID value from `item` is then used when building the `where` string. The delete method calls the same `CRUD.A(item)` and discards the result, probably for its checks or side effects before `entryId` is computed. Other entity files call `CRUD.A` with their own types as well, so the name tells a reader nothing at a call site. I want to name the JobApplicantEmail overload `GetEditableJobApplicantEmail`, which says it returns the JobApplicantEmail record being edited.

The declaration on the CRUD side has to be renamed in step with these two calls, and I still need to check that no other caller uses `CRUD.A` with a JobApplicantEmail. Behavior should not change. A test should confirm that update still gets the same existing record and that delete still runs the same pre-delete path and leads on to computing `entryId`.